Flavors can only be saved with the fields the insert call accepts today, so there is no way to give a flavor an extra level value when it is created. The flavor tree search also can only be narrowed by company and branch (plus a free where clause), not by category, so screens that show one category's flavors get more than they need. I want to be able to supply an extra level when inserting a flavor, without breaking the places that insert flavors today, and to ask the tree search for one category's flavors directly.

Right now the Flavors class is a thin pass-through to FlavorObj. Flavors_Insert takes the long list of flavor fields, then CompID, BranchID, RequiredFlavor and MaximumFlavor, and forwards exactly those to FlavorObj.Flavors_Insert. Flavors_SearchForTree takes MyWhere, MyOrder, CompID and BranchID and forwards them to FlavorObj.Flavors_SearchTree. Neither has a slot for an extra level or a category, so callers cannot express either.

For the insert, I add ExtraLevel as an Optional String defaulting to an empty string at the end of the parameter list, and pass it on to FlavorObj.Flavors_Insert. Making it optional means every existing call that stops at MaximumFlavor keeps compiling and behaves as before, and only the screens that know an extra level need to send one. The data-layer Flavors_Insert has to grow the matching parameter and write it; I still need to check how it stores an empty string, whether as "" or as a null, so that flavors inserted by old callers look the same as before.

For the tree search, the existing MyWhere string would technically let a caller add a category condition by hand, and that is the obvious path the code suggests. I prefer a real CatID parameter instead: CompID and BranchID are already separate typed arguments rather than text in MyWhere, and keeping the category beside them puts the filter in one place in the data layer instead of making each caller build the same fragment. I make CatID required rather than optional, so every caller of Flavors_SearchForTree has to be revisited and decide which category it wants; the compiler will point them all out. FlavorObj.Flavors_SearchTree must accept and apply the new argument too.

The edge case I have to settle is whether some caller wants the whole tree regardless of category. Other parts of the project use -1 to mean "all" for company or branch filters, so probably the data layer should treat a sentinel CatID the same way; I need to look at what Flavors_SearchTree does with it and make the callers that want everything pass that value consistently. I should also confirm that the category filter combines with, not replaces, the CompID and BranchID filters and whatever is in MyWhere.

A test should insert a flavor with an ExtraLevel and read it back with the value intact, and insert one without the argument and see it saved exactly as before. For the tree, it should search with a specific CatID and get only that category's flavors within the given company and branch, and, if a sentinel is supported, get the full tree when it is passed.